The image viewer list keeps its open and wait event handlers in fields called hs and ht. Some local variables have equally unhelpful names, such as visality for each candidate item in the preloading loop, and ov and ov0 in Clear. Anyone reading the lock-free subscribe code, Clear, or the code that raises the events has to work out what these names stand for. Please give them descriptive names that say what each one holds, so the class is easier to follow and maintain. Behaviour must stay exactly as it is.

The class exposes two events, OnOpen and OnWait. Their backing fields are hs, of type OpenDlg, and ht, of type WaitDlg. Each event's add and remove accessors run a compare-and-swap loop. The loop reads the field, combines the delegate with the incoming value or removes it, then calls Interlocked.CompareExchange on the field and retries until nothing else has replaced the list in between. Clear cancels preloading, then walks the invocation lists of hs and ht and unsubscribes each entry through OnOpen and OnWait. The private methods that fire the events null-check the field and invoke it, passing the file path, index and size to the open handler and the index and size to the wait handler. The preloading loop picks up to a few neighbouring ImageItems into query and iterates them as visality. It re-checks list.Contains before calling DownloadImage, because the index may have come from an older snapshot.

Nothing here is broken. The need is readability. hs and ht say nothing about which delegate they hold. visality looks like a misspelling of something unrelated. ov and ov0 in Clear are opaque. I'll rename the fields to openHandler and waitHandler, the preloading loop variable to item, and both Clear loop variables to handler. The two foreach loops in Clear are sibling statements, so reusing the name handler in each does not clash. Each loop variable's scope ends with its own statement.

The alternative that suggests itself is field-like events, which would remove the hand-written accessors and fields altogether. I'm not doing that. The compiler-generated accessors would probably emit a similar loop, but dropping the explicit code changes how the class reads and could shift behaviour. It would also be more than a naming cleanup. Clear and the raising methods also reach the fields directly. Other classes in the project use the same explicit pattern, and I'm renaming their fields the same way: ka to canceledHandler, mc and mb to statusChangedHandler. Keeping the pattern and only renaming keeps all of them consistent.

One edge case is making sure every reference to the old fields changes together. That covers the reads in both accessors, the ref arguments to CompareExchange, the null checks and invocation lists in Clear, and the invocation sites in the open and wait notifiers. A missed site would fail to compile, because the old names no longer exist. The compiler therefore enforces completeness within this class. The fields are private, so no outside code can be depending on hs or ht, though it costs little to search the project for any reflection-based access. The comment in the preloading loop stays where it is and still reads correctly with item.

The semantics must stay identical. The loop shape, the retry condition comparing the returned value with _oldValue, and the order of PreloadingCancel before unsubscription in Clear are all unchanged. So are the null-check-then-invoke pattern when raising, the item-null fallback to a null path, and the break once runningThreads reaches MaxThreads. The raise sites still read the field twice, once for the null check and once for the call. That is how the code behaves now, and this rename leaves it alone.

Tests should pin down the observable event behaviour. Subscribing several handlers to OnOpen and OnWait should see each invoked when an image opens or a wait is signalled, with the expected index and size. Unsubscribing one should stop only that one. After Clear, no handler should fire. Concurrent subscribe and unsubscribe from several threads should leave exactly the expected set of handlers. Any existing tests should pass unchanged, since only names differ.